Opening an RFID module while another one is already on leaves the first one running, so the new module never really takes over the reader. The same happens when switching barcode engines. Opening a module should replace whatever module of the same kind is already open. Separately, when the app starts with an argument (autostart), the main window should end up hidden reliably.

Right now the open handler calls init_Barcode_moduleON or init_RFID_module_ON without touching what is already running. If 14443A is on and the user opens 15693, 14443A stays on and the switch doesn't really happen. The fix is to check the connection flags first. If function.isBarCon is set, I close the current barcode module through free_Barcode_moduleOff on list_CE[0]. If function.isRfidCon is set, I close the RFID module through free_RFID_module_Off on list_CE[1]. I pass 0 in both calls, and I still need to look up what that argument means. Only after that do I init the selected module. I'm doing the close inside the open handler so that btnClose stays unchanged.

The autostart path currently calls HideFrom from inside the constructor. The window probably isn't shown yet at that point, so the hide doesn't stick. I'll run it from the Shown event instead.

The test should open 15693 while 14443A is on and check that only [CE]RFID_15693 is left open and that scanning types its keys. After that it should open Barcode_1D and check that later scans type nothing.